In ELVONEXPostProcessSwitcher, the loops that decide whether a post effect or a GameObject belongs to the current set use misleading names. Local flags carry the `m_` member-field prefix, and the GameObject loop's variable is called as if it held a post effect. Please tidy the naming so the code reads correctly. Behaviour should stay exactly the same.

Both branches of the switcher declare a local `bool m_IsInCurrentSet`. The `m_` prefix normally marks a member field, so anyone reading the code may think it is per-instance state rather than a flag that is reset on each pass. In the GameObject branch, the loop over `CurrrentPostProcessSet.ObjectsToShow` names its iteration variable `currentPost`, which is the same name the earlier loop over `PostEffects` uses. That makes it read as if it held a post effect when it holds a `GameObject`.

I am renaming the flag to `isInCurrentSet` in both blocks and the GameObject iterator to `currentGo`. I am leaving the odd spelling `CurrrentPostProcessSet` alone: it is probably a field or property referenced elsewhere, and renaming it would reach beyond these local scopes. Every renamed identifier is local to its block, so no other file is affected. The null checks, the equality comparisons, the `break`, and the enable/activate branching stay as they are. Nothing new needs testing, only that the project still compiles and the switching behaviour is unchanged.